When the question list has not loaded yet, opening the answer screen shows the "题目列表为空，请稍候重试" toast and returns, but the answer countdown has already started anyway. A timer then runs with no questions on screen. The countdown should start only once there are questions to answer.

In UpdateUI, the first thing that happens is GettimerLine(mTime), which registers the countdown. After that the method sets IsSeeAnswer from mAnwerParam.IsReset and enables mNextButton and mUpButton. Only then does it check whether mQuestionLists is null. If it is, the method shows the toast and returns early, but the timer is already registered, so the countdown keeps ticking over an empty screen. The existing comments even say the countdown is running by the time the method returns.

I'm moving the GettimerLine call so it sits after the null guard and before the review-mode branch. That branch unregisters the timer, and it still needs to run after registration so that reviewing leaves no timer active. I'm updating the comment to say the same. The button enabling and IsSeeAnswer assignment stay before the guard, unchanged.

A test should cover two cases. With a null mQuestionLists, no timer should be registered. With IsReset set, no timer should be left running.